Any logged-in enterprise can open and edit another company's contact just by changing the contact id in the URL. A visitor with no enterprise session also keeps running the page after being sent to login. Each enterprise should only be able to reach its own contacts.

When Session["EnterpriseID"] is missing, the page calls FormsAuthentication.RedirectToLoginPage. That call only sets up the redirect, so the rest of Page_Load still runs. In edit mode the page loads the contact with getContactById and fills the text boxes. Nothing checks that the contact belongs to the session's enterprise, and a missing contact leads straight to a null dereference on contacte.Nom.

I'll end the response right after the login redirect, so later code can assume the session value exists. After loading the contact, I'll redirect to ~/Enterprises/enterprise.aspx if the contact is null or its IdEmpresa differs from the session enterprise. I compare with ToString(), the same way the bid and inscription pages do. I send the user to the enterprise page rather than the login page because the user is already authenticated.

The save handler probably reuses ViewState["IdContact"], so it still needs a look to confirm the same ownership rule applies on postback.

Tests should pin down three cases:
- Another enterprise's contact id redirects.
- An unknown id redirects.
- A request with no session never reaches the loading code.